Printing "RIP por arquivo" through the Windows print queue has to produce exactly the pages that the PDF export produces. Each page holds an original item together with its production copies, its length runs from the lowest piece plus the margin, and it is repeated by the original's print quantity. Without one shared rule, the printed and exported RIP output can drift apart.

Right now the export loop handles the RIP page rule inline. For every item that is not a production copy, it gathers the items that equal that original or point to it through ProductionSource. It takes the page length as the largest CenterYMm plus half of BoundsHeightMm, then adds the margin. It writes the page PrintQuantity times. The new print path also needs this grouping and this length, and copying the lambdas into it would let the two paths diverge.

I'm moving both pieces into public static helpers on ExportService. The grouping becomes RipPages and the length becomes RipPageLengthMm, so the printer code can call them without creating an exporter. I'm also fixing the order: the original comes first and its copies follow. The existing filter kept the items in list order, so a copy that sits before its original could end up first. With the original guaranteed at index 0, reading PrintQuantity from pieces[0] is correct. A test should check that an original is always first, even when its copy comes earlier in the list. It should also check that the length is the lowest bottom edge plus marginMm.